Marking an order as "no stock" should only work on an order that is still waiting to be booked. Today there is no check that it is refused for an order that is already booked or already marked no stock. The pending-orders list should show only orders that still have something left to book, so planners don't chase orders that are booked or held. Available quantity should also reflect stock that booked parts have already taken.

`OrderService.SetNoStock` takes an order ID and a user and returns a bool. I have to check which statuses it accepts now. I suspect it moves any order to NO_STOCK_AVAILABLE, including one that is fully booked or already no-stock. That would pull a booked order back into the planners' view. The rule I want is narrow. The move is allowed only from the waiting, approved state. A second call on the same order returns false, and so does a call on a booked order. A guard on the current status in the service seems clearer than filtering later in `GetPendingOrders`. Filtering later would leave the wrong status stored on the order.

`GetPendingOrders` also needs a look. After the no-stock call, the waiting order must still be listed, because it still has quantity left to book. The fully booked order must drop out, and so must the ON_HOLD one. The test I'm writing pins all of this down. It places 5 boxes in stock, books 3 for one order, and leaves an order of 2 on hold. It then expects the waiting order of 4 to show an AvailableQuantity of 2, which means the booked part is reserved against stock and the held order is not. Next it checks that no-stock succeeds once and then fails, that it fails on the booked order, and that the pending list holds exactly the waiting order.